The built test scene is incomplete for the level's pause menu. The level menu has no background renderer, and the home room manager has no menu-back sprites. Code that swaps the menu back for the home room, settings or level is probably left with nothing to draw on, which can throw while a test plays from New Game into the home room. The item-name label also sits on the wrong side of the dirt bar, and one comment about spray spot size is wrong. The scene should let the whole flow run cleanly.

The scene builder wires the level manager by hand. The pause menu gets a "LevelMenu" object and its button manager, but nothing gives it a back sprite renderer. `homeRoomManager.homeRoomMenuButtonBackSprites` is never filled. The game probably picks one of three backs depending on context: home room, settings or level. Using it with a null renderer or an empty array would throw partway through a run. I'll put a "MenuBack" sprite renderer under `lm.levelMenuButtons`, with no sprite to start, and assign it to `lm.levelMenuButtonBackSr`. Then I'll fill the home room array with three blank sprites from `Blanks(3, 110, 120)`. I'm using blanks rather than real art because the tests only need the objects to exist and be distinct. Whether 110×120 matches what the real menu expects still needs a check against the code that reads these fields.

The "ItemName" text is parented to the dirt bar's parent at y = 8. I'll move it to y = -8 so the name of the item under the cursor shows below the bar instead of above it. The tests read text content ("ItemName: Door"), not position, so this is a layout fix and not a behavioural one.

I'm also correcting the spray comment from 9–18 pixels to 9–16 to match the balance values set right below it. The values themselves stay the same.

The new end-to-end test should pin this down. It runs New Game, skips the intro, washes the door, walks in with W and reaches "Welcome to your new home!". It asserts no "Exception" appears in the log, and then checks that a second run offers Continue.